The capacity figures the conversation disk cache reads when reclaiming attachment files use different names from the capacity snapshot the rest of the code now shares. The cache should read the shared budget and free-space figures directly, so one concept has one name and reclaiming before a new frame snapshot behaves exactly as before.

ReclaimAttachments calls the capacity delegate once for BudgetBytes and again for FreeBytes, and passes them to AdditionalBudget. If the request fits, it returns before touching anything. Otherwise it walks the attachment and retained_attachment rows for the lease's namespace, ordered by time then id, and re-checks the same condition before each file so it stops as soon as the request fits. The capacity snapshot's members are being renamed to Total and Free elsewhere, so both checks here have to read the new names or the file will not compile. I could add alias properties on the snapshot instead, but that keeps two names for the same value, which is the confusion I want gone.

The meaning must not drift. Total has to be the same configured budget that BudgetBytes was, not the raw disk size, or AdditionalBudget will allow far more than intended. I am not changing the order of arguments, the comparison, or how _capacity() is called. Other users of the snapshot probably need the same update and still need a look. A test should pin down that nothing is reclaimed when the request already fits, and that reclaiming stops at the first file after which it fits.